The interop wrapper for ShuffleBuffer_DynamicToStatic is hard to read because its locals have meaningless names. The exception out-slot is called `value`, which clashes with the property setter keyword, and the comments then talk about "value". Field pointers are `intPtr` and `intPtr2`, and the this-pointer in setters is `value2`. Void methods also store a return value that nothing reads. I'd like these locals to say what they hold, in line with the sibling wrappers, with no change in behaviour, so the null-handling and write-barrier comments are easier to follow.

Each accessor and method in this class follows one of a few patterns. Method calls build an argument array, either null or a one-slot stackalloc, and call il2cpp_runtime_invoke with a ref out-slot for a native exception. They pass that slot to Il2CppException.RaiseExceptionIfNecessary, and for DynamicCount they then unbox the returned object as an int. Field getters add the runtime-reported field offset to the object pointer and read through it. Reference fields are turned into a managed null or a new wrapper. Setters for reference fields call il2cpp_gc_wbarrier_set_field with the object pointer, the field address and the new value's pointer.

The logic is sound. The naming is what hurts. The exception slot is called `value`, so in a class full of property setters a reader has to stop and check which `value` is meant. The comment "reported through value" adds to that. In the setters the object pointer is `value2`, which sits right beside the real `value` argument in the same call. The getters use `intPtr` for an address and `intPtr2` for the pointer stored at that address, and the type-based names hide the one-level indirection the comments are trying to explain. The void methods also assign il2cpp_runtime_invoke's result to `obj` and never use it, which hints that the return matters when it does not.

I will rename by role and use the same terms across the sibling wrappers, ShuffleBuffer, WELSALIA_Atlas and WELSALIA_Manager. The names are `exc` for the exception slot, `result` for a boxed return that is actually used, and `arguments` for the null argument array. `fieldAddress` is the computed field location, `objectPointer` is the pointer read from it, and `thisPointer` is the native pointer of the instance in setters. For void methods I will call il2cpp_runtime_invoke as a plain statement and drop the capture. I will not use a discard, because a bare call says more clearly that only the exception slot matters. I considered pulling the invoke-then-raise sequence into a shared helper, because the repetition invites it. That would change the structure of many wrappers, though, and I want a change that is plainly behaviour-neutral and can be checked by eye.

Edge cases come from order and semantics, not names. RaiseExceptionIfNecessary must still run before the result is unboxed, so a failed native call never touches the return. A zero field pointer must still give a managed null for freeIndexInStatic and DynamicToStaticIndex. The Items getter must still hand the raw pointer to WrapNativeGenericArrayPointer with no null check. The bool field still reads any nonzero byte as true. The offset casts through int and uint and the write-barrier calls stay exactly as they are. Dropping the unused `obj` removes only a local assignment, and the native call is still made.

The comments that name the old locals need updating with the code. The one in the DynamicCount getter now refers to `exc`. The others describe behaviour and stay correct. The sibling files get the same vocabulary so the pattern reads the same everywhere. WELSALIA_Manager loses a redundant copy of `fieldValue`. Other wrapper files probably use the same old names and still need checking before I can call the vocabulary consistent.

Since nothing should change at runtime, a test should fix the observable contract rather than any detail of this work. DynamicCount should return the native int. A native exception from AddRange, RemoveRange or Dispose should surface as a managed exception. Reading a null reference field should give null. Assigning a reference and reading it back should give a wrapper around the same native pointer. Assigning null should store zero. A plain compile proves little on its own, so a smoke run against a live buffer is the real check.